Each card data class (unit, furniture, imagery) copies the same five common fields by hand in its own SetData: ID, name, cost, card type and description. The repeated assignments make it easy for one subclass to drift, for example by forgetting a field or typing it wrong. A new card kind would have to copy the block again. The common fields should be filled in one place that every card type shares. The behaviour of each card type should not change.

Today UnitCardData, FurnitureCardData and ImageryCardData each take their own data record (C_CardUnit, C_CardFurniture, C_CardImegery). Each one assigns ID, Name, Cost, CardType and CardDescription line by line before setting its own extra fields. The only real difference in that shared part is the CARDTYPE constant each one hard-codes. I want the base class CardData to own the assignment of its own fields. I'll give it a protected helper that takes the five values as plain arguments, and each subclass will call it with its record's values and its own CARDTYPE.

I can't simply take a shared record base type, because the three C_Card* types probably don't share a common base with those properties. Primitive parameters avoid depending on that and keep CardData free of any tie to the record types. I'll call the helper SetData too, as an overload. Its signature differs from each subclass's one-argument SetData, so overload resolution picks it cleanly, and it is protected, so outside callers still see only the typed versions. Order matters a little: the common fields are set first, as now, and the type-specific fields follow unchanged. Nothing outside these classes needs to change. A useful check is that, after SetData, each card type ends up with the same field values as before, especially that CardType is still UNIT, FURNITURE or IMAGERY.